The shared base class and helpers that the Bleach-style spells (Aizen, Urahara, Rukia and others) rely on carry the unclear name "W05". It tells a reader nothing about what they are for. Rename them to a descriptive soul-reaper name so the spell code reads clearly. No behaviour should change.

Right now AizenHogyokuSpell derives from W05Spell and heals the caster through W05.Heal, passing the hurtbox's MaxHealth. The sibling spells lean on the same W05 statics. Kurohitsugi and Raikoho call W05.Later, Danku and Rukia's Tsukishiro call W05.Floor, Kyoka calls W05.Flat, W05.DashPoint and W05.Aggro, and it also uses the W05Timed helper. The name describes none of this. The simplest fix is to rename everything in one consistent pass. The base becomes SoulReaperSpell, the statics move to SoulReaperShared, and the timer becomes SoulReaperTimed. I don't want to add an alias layer or wrap the old names, because then both names would live on side by side.

Every spell has to move at once, or the build breaks on the first leftover reference. That covers the Hogyoku, Raikoho, Kurohitsugi, Danku, Kyoka, Aratame and Tsukishiro classes and probably others. Signatures stay the same, so the Heal call with MaxHealth behaves as before, and so does the clamp of 2 to 120 seconds. I'll search the project for any "W05" left, including in strings or timer keys. A test should confirm that Hogyoku still heals to full and that the spells still register and cast.